The scenes this table builds are missing two things. The main camera lacks the developer's screenshot key, so screenshots cannot be taken in any scene. The player editor's agility slider stops at 50, which is probably too low for the values the editor actually uses, including a libero's agility, which reads higher. The agility slider should cover the editor's full range, and every scene's camera should support the screenshot key. The header should also say which panels start hidden and which start open.

Every scene goes through Common, which adds the GameControl root and a "Main Camera" root tagged MainCamera, with an orthographic size of 10. That camera carries no Screenshot component. Since the scene files are not part of the project and the engine only fills the other inspector fields, nothing else attaches it. The fix is to pass typeof(Screenshot) to Root, the same way GameControl is passed. I put it on the camera rather than on its own root because the key belongs to the main camera and Common already builds that object for every scene, so each scene gets the key once. The comment above Common should mention it.

In the player editor, Range sets SliderAgility to 10..50, the same as precision. The editor reads agility in tenths, and a libero's agility reads 5 more. My guess is that the editor can hand the slider values above 50, and the slider would clamp them. I am widening the maximum to 100 and noting the libero offset in the comment so the unit stays clear. I still need to check the editor code to confirm where the 5 is applied and that 100 is the right upper bound. The other sliders keep their ranges.

I am also tightening the file header. Panels and popups that the code opens start hidden. Those opened only by the scene's own buttons start open, so that `call` can reach them. No other setup changes with this. A test should check three things: that every scene's MainCamera has a Screenshot component, that SliderAgility's range runs from 10 to 100, and that only one camera carries the screenshot component when GameControl copies destroy themselves.